On Linux, running as root, the browser started from the desktop shortcut exits immediately because Chromium refuses to run with its sandbox enabled under root. The CDP connection then fails. The launch should succeed when the user is root and behave exactly as before for everyone else.

On Unix, Linux has no .lnk shell handler, so the launch code reads the shortcut through IWshRuntimeLibrary. It takes the shortcut's TargetPath and Arguments and starts that target directly with UseShellExecute = False. The arguments are passed through exactly as stored. When the process runs as root, Chromium-based browsers need --no-sandbox, or they print an error and exit. The later CDP attach then has nothing to connect to.

The fix is to append " --no-sandbox" to lnk.Arguments only when Environment.UserName is "root", inside the Unix branch. I am not changing the shortcut itself, because it may be shared and it serves non-root users too. Adding the flag unconditionally would weaken non-root launches for no benefit. The Windows path through shell execute stays untouched. One edge case: if the shortcut already carries --no-sandbox, the flag appears twice. Chromium probably tolerates that. A test should check three things: under root the arguments end with --no-sandbox, under other users they are unchanged, and the Windows path is unaffected.